In the RMI stub classes, the cached method objects for log(int, int) and longString() have opaque names. Examples are wtz and wua here, and zlf, zpi, xoc and others in the other stubs. A reader cannot tell which remote method an invoke call targets. The names should say which method each field holds, and they should be the same in every stub.

Right now the log(int, int) stub calls @ref.invoke with the field wtz and the hash -1418452661757840232L. The longString() stub passes wua, a null argument array and 2215666231194770749L. The field names carry no meaning. Each stub class also uses different gibberish for the same pair of methods, so matching the method object to its hash takes guessing. I'll rename them to method_log_2 and method_longString_1. Those names describe each method and can be the same across all stub classes. What the server matches is the hash, so the hashes, the boxed Integer arguments and the older operation-index path all stay untouched.

The fields are probably declared and set from the interface in a static initializer. Each stub's declaration and that setup code still need a look, and both must be renamed together. The same goes for any comment that names the old field. Some stubs read the field qualified by the stub class name, so those references need the new name too. A test should check that every stub compiles and that log and longString still invoke with the same method and hash. A missed static reference would likely fail at compile time.